In ScanRolePlay's scan-success handler, the analytics payload for the "roleplay-item-scanned" event lives in a local named `dictionary`. That name says nothing about what it holds. It should read as the event's attributes, matching the naming being tidied in related scan and weapon code, so the analytics call is easy to follow.

When a stinger is detected, the handler sets `isRolePlay` and `GameManager.Instance.IsRolePlay` to true. It then builds a string-to-string dictionary with "status" set to "success" and "fail-reasons" set to "stinger-detected". It passes that to `AnalyticManager.Instance.tagEventWithAttributes` under "roleplay-item-scanned" and calls `ScanDone()`. The only problem is that the local is called `dictionary`, which names its type rather than its role. The parameter it feeds is conceptually the event's attributes, so I'll rename it to `attributes`. ScanGauntletManager gets the same rename in the same spirit.

This is a pure rename within one method. The keys, values, event name and call order stay exactly as they are, so analytics output is unchanged. I'm not touching the slightly odd "fail-reasons" key on a success event. That would change reported data and is a separate question. No new test is needed. The existing behavior, including the event name and both attribute pairs, should still hold.